The X13 seasonal adjustment file no longer compiles against the current library layout. It still imports namespaces that have been reorganised or dropped, and it loops over outlier selections with a type that has changed form. It needs to build again, with the regression spec still getting every selected outlier variable, so X13 processing can run and be covered by tests.

The file imports statistics, diagnostics, forecast, Arima and utility namespaces under CylaTec.Algorithms, CylaTec.DataMining and CylaTec.TimeSeries.SimpleTS. The Arima types now seem to live elsewhere, for example CylaTec.Arima, which the new spectral diagnostic uses. The TramoSeats implementation file is dropping its SimpleTS.Arima imports too. I would rather remove the stale usings than repoint them, since those namespaces probably supply nothing this file still needs. I still have to confirm the file compiles without them. Data, Calendars, Regression, log4net and the LORSAVAN usings stay.

The loop over sel.Elements() declares its variable as RegressionItemSelection<IOutlierVariable>.RegPos. RegPos now seems to be generic itself, so I spell it RegPos<IOutlierVariable> and keep the body, which adds pair.Item.Variable to spec.Regression. I could write var, but an explicit type keeps the intent clear. A test should run X13 with the RSA1 spec on a seasonal monthly series. It should check that the seasonally adjusted series loses its seasonality and that SA and S recombine to the series, and T and I to SA. That end-to-end path would also reach this outlier loop.